The list of attached documents shows a document twice when it is attached both at the project root and elsewhere. The list of variants for a report also contains extra entries pulled in through the variant-to-report relation. Each list should show every item once, with no doubled entries.

The method that collects variants for a report first adds the masters of one relation. It then queries `_data.RelVariant_Report.GetMasters(report.ID)` and appends those masters too, with no check for overlap. I am dropping that second pass so the result comes only from the first relation. I will search for other callers of `RelVariant_Report` to confirm nothing relies on this method to surface those variants. The report-variant link is probably reached another way, but that still needs a check.

For attached docs, the combined getter concatenates `GetAttachedDocs(true)` and `GetAttachedDocs(false)`, and its comment admits duplicates are kept. I will filter the second list against the first with `Contains` rather than deduplicating the whole result, so root documents keep their position at the front. `Contains` uses `FlexAttachedDoc` equality, which is probably reference equality unless `Equals` is overridden. If the two calls build separate instances for the same document, the filter will miss them, so I need to check that. The file also needs `System.Linq` in scope. Duplicates inside the second list alone are not removed. A test should attach one document at both levels and expect it to appear exactly once, first in the list.